Tests can't yet drive the app's tabs the way a user does. They need to find a control by type and condition, click a button by its caption, and get through the dark confirmation boxes that pop up. Without this, the Mods and Attire tabs can only be tested through their internals, not end to end.

The test helpers file currently has only the Sandbox, which lays out a fake game and runs processes. The new tab tests need something more. They build a tab, call OnShown, click "Apply" or "Colour 2", and read labels, list boxes and check boxes out of the control tree. So I'm adding a small Ui helper. Find searches depth-first for the first T that satisfies an optional predicate and throws if nothing matches, so a wrong caption fails loudly. The recursive step catches that exception and treats it as a miss, which keeps the public method simple. Click finds a Button by exact Text and calls PerformClick.

Modal dark boxes are the tricky part, because ShowDialog blocks the test thread. A WinForms Timer still ticks while the modal loop pumps messages, so I poll Application.OpenForms every 50 ms. For each open DarkBox I record the texts of the box's content controls and press its AcceptButton. This probably relies on DarkBox setting AcceptButton to its OK/Yes button, which I should check. Answering returns the collected texts so a test can assert what was asked.